When a player tries to buy something without enough gold and confirms the "You don't have enough gold!" popup, the game opens the shop's bank, but it does not stay scrolled to the gold packs. It lands back at the first pack, so the player has to hunt for what they were just told to buy. Confirming that popup should open the bank scrolled to the gold packs. The menu panes (shop, bank, slots, daily rewards and tasks, gallery, weapons, mercenaries, missions, armory) and the bank scroll bar should also be covered by tests, so that breakage here gets caught.

Today `BankItemsController.Show` works out how many items can scroll, calls `SetPosition(-BankFocus)`, and then sets `BankFocus` back to 0. The idea is that a plain visit to the bank starts at the first pack. The catch is that `MenuController.ShowShopBank` shows the bank twice, once through the pane's Show and again through the tab. So the first call scrolls to the focused pack and clears the focus, and the second call scrolls back to 0. The popup's confirm path, probably through `PopupController.GoToShop`, sets a focus that is gone before the bank is seen.

The fix I want is for `Show` to leave `BankFocus` alone, so both calls land on the same position, and to update the doc comment with the reason. I could instead make `ShowShopBank` call `Show` only once. But that means changing the pane/tab flow that every pane goes through, and a repeated Show is more robust if it simply stays idempotent. The cost is that the focus now outlives the visit. I still need to check where it gets cleared, or a later plain visit to the bank might open at the gold packs instead of the first pack.

For tests, I'll call `ShowBuyItemNoEnoughtGoldPopup` with `GoToShop` as the confirm action and check that the description text appears. Then I press Button1 and wait. After that the back button should be active, `ShopController.instance.Shopenum` should be `BANK`, and `actualPosition` should be -1, which is the position I expect from the focus this path probably sets. A loop over each Menu pane call checks that the pane shows the back button, hides OptionsButton, and that "back" brings OptionsButton back. A scroll bar test taps on either side of the track and checks `actualPosition`, the placement of SILVER2, and the handle offset.

Test setup needs its own care. Other popups can steal focus and break the pane assertions, so I'll turn `ShopController.ShowFPB` off and set the `GetStarterPack` pref to 1 in the reset. That stops the first-purchase and starter-pack offers from appearing.